The player's location (room name and safe-area state) is wrong near room edges: standing well inside a room's cell but away from its centre reads as outside it. A room's location should cover its whole cell, with the next room taking over just past the edge.

The streaming test puts the player at the office's centre, (0, 1, 0), and then far off at (20, 1, 0). Those positions pass even if a room's location area covers only part of its cell. This is the symptom I'd expect if the area's Bounds is built with a half-extent where Unity takes the full size. Other Bounds call sites in the project have that same mistake. The test can't tell a correct area from one that is half as wide, so it has to probe the edges.

I'll move the first position to (8, 1, 8), near the office's corner, and still expect the office as playerLocation with playerInSafeArea true. I'll move the second to (12, 1, 0), just over into the hallway. The expected broadcast sequence stays the same: "room Office", "safe", "unsafe", "room Hallway". The earlier "Unknown Location" step stays too. The room-data helpers in the world-gen tests probably also need sector bounds that fill the cell, so their containment checks agree with this.